A prescription of medicines for ration can be saved with no issue date. Saving should be refused with the message "Data de emissão não informada!", and nothing should be stored, just as it is already refused when no veterinarian is chosen. An undated prescription has no start for its validity period.

The test that includes a prescription with medicines already checks that saving is refused without a veterinarian. It then fills in DiasDeValidade and QuantidadeDeRacao and calls SalvaPrescricao. It never clears DataDeEmissao, so an empty emission date is never tested. DataDeEmissao can be set to null, which means the property is nullable. The save check in the view model probably still needs a guard for it, alongside the veterinarian check. That guard belongs in SalvaPrescricao and not in the view layer, so the tests cover it the same way they cover the veterinarian rule.

In the test, I set DataDeEmissao to null just before the first save attempt. I expect the dialog "Data de emissão não informada!" through Dialogos.Com, and I assert that no prescription with Id 3 reaches a.Servidor.Dados.Prescricoes. I then set a real date, 9 December 2026, and the existing path continues: save, fetch the record with Id 3 and verify it. This also confirms that a refused attempt does not use up or corrupt the id. I rename the test so it says it covers both refusals.